The astral node halfway through the first act should let the player pick one of the card packs its figure offers, open it, and add the chosen card to the deck. Today the pack offer does not work, so that reward cannot be played or tested.

In the example setup, the code after the acquisition and pack-opening controllers are configured goes straight on to the astral moons. Nothing prepares the pack labels held in the "CardDataset" asset's cardPackLabelData. My understanding is that these labels are offered as the saved assets themselves, not as copies. A saved sigil asset carries the effect map that its Init builds, but the data files leave that map out. If Init never runs, the offered packs probably cannot open. So I call Init on every SigilDefinition in cardPackLabelData.Values here, once, at setup. That fits better than running Init lazily when a pack is offered, because the offer path hands out the saved objects directly. The change also needs the RenreDor.GameState using.

A test should walk to the astral node after the first fight. On "Leave", it should check that the deck is unchanged. On "Open a pack", it should check that every offered item is a CardPackSigilDefintion, that each card revealed comes from that pack's contents, and that the picked card ends up in the deck once the map returns.